When the geometry table is recreated, the old table is first renamed to a "_old" name and only then is a drop tried. Because the rename runs first, the drop usually finds nothing to remove, and old copies pile up or block later renames. The old table should really be removed, and set aside only when it cannot be dropped.

Right now the code tries two steps on this.TableGeometry, each in its own try/catch that ignores failures. First it runs the TableRename command to move the table to nameTableGeometry + "_old", then it runs TableDrop on this.TableGeometry. When the rename succeeds, the drop aims at a name that no longer exists, so it fails quietly and the "_old" table is left behind. The next time round, the rename may fail because the "_old" name is already taken, and then the drop clears the table anyway. So what happens depends on what was left in place before.

The fix is to swap the order. The drop comes first, and the rename runs after it as a fallback. If the drop succeeds, the rename fails silently because the source is gone. If the drop fails, for example because of locks or dependencies, the rename still moves the table aside. I am keeping both try/catch blocks and their arguments, and I am updating the comment to describe the new order. A test should check two things: after a normal recreate, neither the original table nor the "_old" table remains before the new one is created; and when the drop fails, the table ends up renamed to "_old".